When an invoice is saved, its cash sale payments are written, but the tender entries on each payment are not. Split tenders such as cash plus card are lost, or stay pointed at the wrong payment. Saving an invoice should persist each payment's tender entries along with it, and deleting an invoice or payment should carry through to them.

Inside the invoice save, the loop over payments does three things for each one. It ORs the invoice's MarkedForDeletion into the payment, sets payment.InvoiceID to invoice.ID, and calls CashSalePaymentPersistence.Save, folding the result into success. Nothing touches payment.TenderEntries. A payment that is new only gets its ID from that save, so its tender entries never learn the parent key and are never written. I'll handle them right after each payment's save, using the same pattern one level down: OR the payment's MarkedForDeletion into each entry, set CashSalePaymentID to payment.ID, save with TenderEntryPersistence.Save on the same conn, and AND the result into success.

The order matters. The entries have to be saved after the payment so the new ID exists. Deleting the invoice reaches the entries in two steps, because the flag passes to the payment first and then to its entries. Whether TenderEntryPersistence.Save skips unchanged rows and handles deletion the way the payment save does still needs a look. A test should do four things. Save an invoice whose payment carries two tender entries and read them back tied to the new payment ID. Delete the invoice and check that the entry rows are gone. Check that the DatabaseUpdateLog has a delete record for each entry.